The ball scoring in `Update` and the replay and wind-indicator checks in `OnGUI` compare booleans against a local `bool oioi = true`. That local has the same name as the `HowBouncy.oioi` flag, so a reader has to work out that `HowBouncy.oioi == oioi` just means "the flag is set". This makes the scoring and miss logic hard to read and easy to break. I'd like these conditions to read as plain boolean tests. Scoring, miss handling, replay behaviour and GUI drawing must stay exactly as they are.

Both `Update` and `OnGUI` declare a local `bool oioi = true`. It is only ever used as the right-hand side of equality tests. Examples are `HowBouncy.istarget == oioi`, `HowBouncy.large == oioi`, `HowBouncy.miss == oioi`, `isreplay == oioi` and `ModeController.playgame==oioi`. Comparing a bool to `true` is the same as the bool itself, so every one of these tests can be the bare operand. The real problem is readability. In `Update` the local sits next to the static `HowBouncy.oioi`. A condition like `HowBouncy.oioi == oioi` reads as if two different values are compared, when it only checks that one flag is set. The miss check shows the same muddle: it tests `!HowBouncy.oioi` in its plain form, but `HowBouncy.miss == oioi` in the compared form.

I'll drop both locals and write each condition as the flag itself. I'm not turning the local into a named constant or a field. Any name would still imply there is something to compare against, and `true` is already what `== oioi` means. I'm also leaving the control flow alone on purpose. The `if (!isreplay)` guard wraps the single inner `if`/`else if` chain. So during a replay no points are added, but the old ball is still destroyed and a new one spawned. The award order stays oioi 10, large 100, med 500, small 1000. The miss branch still runs only when `HowBouncy.oioi` is false. These forms stay as they are so nothing changes apart from how the conditions are written.

The substitution is only exact if every operand is a plain `bool`. The existing `==` against a `bool` local probably guarantees that, but I'll confirm the declarations of `HowBouncy`'s fields, `ModeController.playgame` and `isreplay`. I also need to check that nothing else in `Update` or `OnGUI` still refers to the local `oioi` once it is gone. A leftover bare `oioi` would fail to compile. A leftover `HowBouncy.oioi` is the static flag and is fine.

A test should pin down the scoring in `Update`. It should check that each flag on its own gives its amount, and that when several are set only the first in the chain scores. It should check that nothing is scored while `isreplay` is true but the ball is still replaced. It should also check that a frame with both `miss` and `oioi` set does not run the miss path. For `OnGUI`, a quick manual check is enough: confirm the small replay badge and the wind indicator still appear under the same conditions.